On the preparation API controller, the public helper `downloadFileMethod` can be reached by clients as a web endpoint. Anyone can then make the server fetch a URL and write the result to an arbitrary local path. It should not be routable at all: a request to it should return 404 and write no file.

The controller has a public `downloadFileMethod(String Method, String URL, String FilePath, String token)`. It returns an `Int64` byte count and writes the fetched content to `FilePath`. It is meant as an internal helper. Because it is public on a controller, the default conventions probably expose it as an action, so a POST to `api/PreparationApi/downloadFileMethod` with query parameters could bind and run it. The existing test already checks that `downloadFile` returns NotFound and leaves no copy behind. This helper needs the same guarantee.

Making it private would also work, but other code may call it. I would need to check its callers first. Marking it `[NonAction]` keeps the signature and removes it from routing, which is the smallest fix. In the test I'll post to the helper's route with Method, URL, FilePath and an empty token, and assert NotFound. The existing assertion that the copy file does not exist then covers both calls.